The Linux kernel project still types its configurations, meaning the nested default configuration, the active configuration and the build, debug and configuration-check entry points, against the old configuration base class. The shared project framework no longer describes configurations that way, so this project no longer lines up with it. The kernel project should accept and expose configurations the same way the framework and other projects now do. Its behaviour must not change: building stays disallowed, every configuration stays allowed, setting the same active configuration again is still a no-op, and debugging still launches a GDB session.

Today `DefaultConfiguration` derives from `BaseProjectConfiguration`. The `_activeConfiguration` field, the `CreateBuildInfo` override, `IsBuildAllowed`, `SetActiveConfiguration`, `IsConfigurationAllowed`, `LaunchGdbSession` and `LaunchDebugSession` all take that base class. None of these bodies does much with the configuration. `CreateBuildInfo` ignores `customConfig` and builds a `BuildProjectInfo` from the event's `Kind`. `IsBuildAllowed` returns false and `IsConfigurationAllowed` returns true. `LaunchGdbSession` builds launch options from `MainSettingsFile` and never reads the configuration. So the class type is only a contract, and the contract elsewhere now uses `IFileSource`.

The main driver is `CreateBuildInfo`. It is an override, so its parameter type has to match whatever `ProjectBase` declares. If the base now takes `IFileSource`, this file won't compile until it follows. The public members probably serve interfaces this class implements, such as `IKernelProject` or `IWorkspaceProject`, and those still need a look to confirm which ones moved to `IFileSource`.

I could keep `DefaultConfiguration` on the base class and only retype the parameters. That works only if `BaseProjectConfiguration` implements `IFileSource`, and that still needs checking. Implementing the interface directly is simpler, because the nested class appears to hold little more than a `Name`. It does not need whatever state the base class carries. I still need to confirm it supplies every member `IFileSource` requires; anything the base class used to supply has to be written out here. Callers that pass `BaseProjectConfiguration` instances into these methods will need a look as well.

One subtle point is the `_activeConfiguration == configuration` early return in `SetActiveConfiguration`. Through an interface type, `==` is reference equality. If `BaseProjectConfiguration` overloaded the operator, the comparison's meaning would quietly change, so I want to check that before relying on it. A test should pin three things. Setting the same instance twice must return early without raising the change a second time. `IsBuildAllowed` must stay false and `IsConfigurationAllowed` true for any configuration. A `DefaultConfiguration` must be accepted wherever the framework hands configurations to this project.